The admin command that edits a player's main-quest progress is full of bare numbers for its action codes: a 0 to 3 range check, a "not 0" test for whether to save, and a "not 0 and not 2" test on the offline path. Readers have to guess which number means view, complete and so on, and any later change to the action set risks drifting out of sync. The checks should read by the name of each action, with behaviour staying exactly as it is today.

Right now the admin handler rejects any `viec` below 0 or above 3. For a player who is online, it applies the action through `NvAdminApDung` with unlocking allowed. When `viec != 0` it also writes progress with `NvGhi`, pushes state with `NvGuiTrangThai` and notifies the player. For an offline account it applies the action to the loaded record and writes it back through `db.NhiemVuChinhGhi` only when `viec` is neither 0 nor 2. From that, 0 is a read-only view, 3 is the top of the range, and 2 is probably "complete", an action that is not persisted from the offline path. None of that is readable from the literals alone.

My plan is to give the codes names: `NV_ADMIN_XEM` for 0, `NV_ADMIN_HOAN_THANH` for 2, and `NV_ADMIN_NHAY` as the upper bound in place of 3. I'll swap them into these three checks. This matches how the rest of `PlayerStats` is moving, toward named constants such as `GIAY_GOM_GHI`, `CLIENT_SYNC_INTERVAL`, `KQ_KHAM` and `NhiemVu40De.SO_VONG`. I'm keeping the existing comparisons rather than reshaping the checks into a switch, so the behaviour cannot shift.

The constants have to be declared once on the partial class, with values equal to the old literals. Whatever code inside `NvAdminApDung` branches on `viec` probably still uses raw numbers and needs a look so it can use the same names. A test should confirm that codes -1 and 4 are still rejected, that view (0) never writes, and that complete (2) writes online but not offline.